Event pages need to decide whether they are active using the same kinds of conditions that the conditional-branch event command already understands. Right now that condition logic can only run as part of executing the command itself, so nothing else can ask whether a condition holds. The goal is for event objects to select their current page from those same condition checks, with the same results the branch command gives.

Today ExecuteEventCommand in EventCommand_ConditionalBranches does everything inline. It builds isMatched through the large switch over the condition, and then, if the condition matched, steps through base.ExecuteEventCommand() and yields each step. The check reads the instance's condition, playerTransform and ownerEvent, and the CheckComparison overloads are instance methods. So an event object that wants to pick a page by these conditions cannot reuse any of it without running the command. I'll pull the check out into a public static IsMatched that takes the condition, player transform and owner NS_Event as parameters and returns the bool. ExecuteEventCommand then only calls it and keeps the same coroutine forwarding.

Making it static, rather than having NS_Event build a throwaway command instance, means a page only needs its condition data. It also forces the comparison helpers to become static. Anything else in the switch that still reaches instance state will fail to compile, and that error will point straight at it. Callers may pass a null playerTransform, because the player can be missing at Start. The direction checks probably need a look to confirm they handle that. A test should pin that IsMatched returns the same result the branch command used to act on, for each condition type, and that a true result still runs the child commands.